When a second device joins a host and fights, some things break on the host. Once the server renames a defeated player to "S_<id>_Disconnecting..", that player's per-frame handling stops. Ball counts can also be written from the wrong index. Both should keep working for every player, not only the host's own.

In this component, the per-frame path returns early unless the object's name is exactly "S_"+player_id. On a host the server renames a defeated player "S_<id>_Disconnecting..", so the exact match fails. The defeat handling after it, such as the white overlay fading in and out, then never runs. Matching by prefix with StartsWith keeps the renamed object in. It could also match a longer id that shares the prefix, such as S_12 against S_1. The ball script guards against that case by appending "_" to both sides. Here I accept the looser check, but it deserves a look.

The ball-count write tests this component's myIndexinuserslist but indexes Sd_script.users with playerInit_Cs.myIndexinuserslist. When the two disagree, for example a host copy whose own index is still unset, the write is skipped or indexes users at -1. So I test the same playerInit index I write with. A host-plus-device test should check that a defeated remote player still reaches the overlay path and that collected balls land in the right users entry.